Across the EDID code, local variables have vague names such as tmp, str and array. The constructor parameter eDID is oddly cased, and "Descripntion" is misspelled in method names. Readers have to work out what each value holds. I want readable, consistent names with no change in behaviour.

In this file, IllegalProperties, GetBytePositionOfProperty and GetBytesOfProperty each build a list named tmp and return it. The first collects property names, the second byte positions (Enumerable.Range(5, 13) for Name), and the third bytes taken from ToBytes() after skipping 5 and taking 13. Calling all three tmp hides what each one holds. I plan to rename them props, ints and bytes so the name matches the element type. I leave the logic, the ranges and the comment alone.

The same cleanup goes into the loaders and the vendor blocks. The eDID parameter becomes edidBlock. SetDetailedTimingDescripntion and its CTA version get the correct spelling. The redundant local cTAHeaderLength goes in favour of the constant, and the bit arrays named str or array become bits. The renamed methods and locals are private, so nothing outside should break, though the constructors are public and callers that pass eDID by name still need a check. Existing tests should pass unchanged, and it is worth pinning the returned positions and bytes for Name.